The update check reads the remote update INI in the background, so whatever runs after the initialisation can find the downloaded INI text and the parsed section arrays still empty or stale. The update INI should be fully downloaded and parsed by the time initialisation returns, so later update steps always work from the current server data.

InitializeINIUpdate is declared async void. It reads the local RENBEVO_Agent.ini to override URL_UpdateIni, then awaits Webini.DownloadStringTaskAsync, then parses GL_SCR.IniFiles into ArrSection and the key/value arrays. Because the method is async void, control returns to the caller at the first await, and the caller has no task to wait on. Code that probably reads GL_SCR.IniFiles or ArrSection right afterwards races the download. Making it async Task would force every caller up the chain to await it, and those callers still need checking. So I would rather make the method synchronous and use DownloadString, which keeps the signature and the existing try blocks around the download and parse as they are. While here, I shorten RENBEVO.OBNENO.IniFile to OBNENO.IniFile, which should still resolve from inside RENBEVO.UpdateVersion.

The cost is that the calling thread now blocks during the download. I need to check whether any caller runs on the UI thread, where a slow or unreachable server would freeze the form. A test should confirm that once InitializeINIUpdate returns, GL_SCR.IniFiles holds the served text and ArrSection has one entry per matched section. A second test should cover an unreachable URL, where the download error ends up in the surrounding try's handler instead of escaping.